The Java_Member_Method class still carries two public forwarding members with unclear names, Copyright_LorriVik_g2186 and _g2188. They only pass their arguments on to Parse_Parameter and Convert_Parameter_List. They add noise and a second name for the same behaviour. Remove them so callers use the descriptive methods directly.

Today Copyright_LorriVik_g2186 takes the same ref/out parameter list as Parse_Parameter and returns its result unchanged. _g2188 does the same for Convert_Parameter_List. Neither adds any logic, so they exist only as alternate names. Related classes are getting the same cleanup. LineFormatting drops _g478 in favour of RemoveByName. DeclarationRegistry is moving callers to IdiomaticNaming.GetFieldName and JMethodPropertyGetterSetterHelper.IsPropertyCandidate. Removing the wrappers here fits that direction, and I'd rather do that than rename them, since a renamed wrapper would still duplicate the real method.

Before deleting them I need to search the project for any remaining calls to Copyright_LorriVik_g2186 or _g2188 and point each one at Parse_Parameter or Convert_Parameter_List. The ref addedTypeParameters and the out arguments must carry over exactly. Parse_Parameter and Convert_Parameter_List probably need to be reachable from those call sites, so their access level still needs a look. Behaviour should not change. The existing conversion tests should build and produce the same output, and that is what a check should confirm.